The fuzzy fallback in RecognizedTrack's track comparison calls a name-matching helper whose name is unreadable, so nobody can tell at a glance what the check does. The helper should carry a descriptive name, with matching behaviour left exactly as it is, so the comparison logic can be read and maintained.

The fuzzy fallback in RecognizedTrack calls NameMatcher.뙍 three times with threshold 40. It compares base.TrackTitle, base.TrackArtist and base.TrackCompositor against the other track's fields, and it only passes when the other artist and composer are non-empty. The helper's name says nothing about what it does. The same character shows up as unrelated members elsewhere, such as a TagNames overload and a dialog callback, which makes reading harder. I'm renaming the NameMatcher member to IsMatch, since it returns a boolean for a fuzzy match above a threshold. The same rename pass gives those other members their own names, like TagNames.Title and OnPrimary.

This is purely a rename. The arguments, the threshold of 40, the IsNullOrEmpty guards and the short-circuit order all stay the same, so behaviour shouldn't move. NameMatcher's declaration and every other call site still need checking so nothing keeps the old name. A regression test should pin down that pairs of tracks that matched before still match, and that pairs with an empty artist or composer still fall through.